The managed wrapper for OpenNURBS mass properties exposes only part of what the native object computes. From .NET you can read the area, the volume and the world and centroid inertia matrices. You cannot get the centroid, the first or second moments, the moments of inertia, the radii of gyration, or the principal moments and their axes. Callers who need these values for physical analysis have to work them out by hand from the matrices. The wrapper should offer these quantities in both world and centroid coordinates, so managed code gets the same results native code does.

The P/Invoke declaration class for ON_MassProperties currently binds a small set of entry points in Rhino3_CWrapper: Area, Volume, Create, and the two inertia matrix accessors, CentroidCoordIntertiaMatrix and WorldCoordIntertiaMatrix, which take a caller-supplied ON_Matrix. The managed wrapper class can only forward what has an extern here. So the missing centroid and moment queries need declarations first, and then wrapper methods in the managed class that call them.

The native side probably returns vectors and points by value. The C wrapper probably hands them back as heap pointers, as it does for other value-returning accessors such as ON_Circle_Center returning ON_3dPoint*. I follow that shape. Centroid returns ON_3dPoint*. WorldCoordFirstMoments, the second moments, moments of inertia and radii of gyration, for both world and centroid coordinates, return ON_3dVector*. The managed methods then wrap a non-null result in an owning On3dPoint or On3dVector and return null otherwise. I could reuse the out-parameter style of the matrix accessors, passing a caller-owned vector. But that departs from how the generator emits other point and vector getters, so returned pointers it is. The principal moments functions are different because they report six values. They take three double pointers and three ON_3dVector pointers, interleaved as pxx, Ax, pyy, Ay, pzz, Az, and return a bool marshalled as U1, matching the other bool externs. On the managed side the doubles become ref parameters pinned with fixed, and the axis vectors pass their m_ptr.

There are edge cases. The principal moments wrappers dereference Ax, Ay and Az without a null check, so callers must supply real vectors; that is worth keeping in mind. A false return means the decomposition failed, and the ref values should then probably not be trusted. The getters assume the C wrapper allocates a fresh object each time, which the managed side then owns. The C wrapper itself has to export all ten new symbols with exactly these signatures, and that still needs checking, or the calls fail when first made. I keep the declarations in alphabetical order with the existing ones.

A test should build mass properties for a known solid, such as an axis-aligned box, and check several things. The centroid should land at the box centre. The first moments should equal volume times centroid. The centroid-coordinate moments of inertia should match the closed-form box formulas. Radii of gyration should square to the moments divided by the mass. The principal moments should return true, with axes that line up with the box axes.